When some files from a transport archive fail signature or format checks, the notification mail and the backed-up notification name `source_files[0]` rather than the archive actually being processed. The mail and backup name should identify the right archive so operators can find the failures.

Right now, when `list_err_files1` is non-empty and `noter_cfg.noter_on` is set, the mail text is built with `Path.GetFileName(source_files[0])`. The backup passed to `backup_files_list` also uses `Path.GetFileNameWithoutExtension(source_files[0])`. Inside this loop we are handling `arch_elem`, so with several archives every notification names whichever file happens to be first in `source_files`. The existing comment also admits that an empty `source_files` makes this throw, and the only thing that keeps it from going further is the surrounding catch. I'll use `arch_elem.arch_short_f_name` in both places and drop that comment. Reindexing `source_files` by some counter would be more fragile than naming the element already in hand.

`arch_short_f_name` is probably already a short name, but wrapping it in `GetFileName`/`GetFileNameWithoutExtension` does no harm either way. A test should process two archives where only the second has bad files, and check that the mail text and the saved notification's name refer to the second archive. It should also check that no exception comes from an empty `source_files` in this path.